Two things in the staff spell code are wrong or misleading. First, when a chain spell looks for its next target, it gathers nearby enemies using the configured chain reach, but then it keeps only those within a separate hard-coded 6 m limit. If the reach is tuned, the jump distance does not follow it, so the two values can silently drift apart. The chain should jump to any enemy that the reach allows. Second, the Ember Rift spell table and its factory are still named after "void rings", which makes the secondary-spell lookup confusing to read.

In the chain-jump loop, `Character.GetCharactersInRange(point, ChainJumpReach, nearby)` fills the candidate list using the class-level reach. Right after that, a local `const float JumpRange = 6f` seeds `best` as 6 squared, and any candidate whose squared distance from `point` is at or above `best` is skipped. So the search radius and the acceptance radius come from two separate numbers. If they match, this does nothing harmful. If someone changes `ChainJumpReach`, enemies between the two radii get gathered and then dropped, or never gathered at all. That is the drift I want to remove.

The fix is to seed `best` from `ChainJumpReach * ChainJumpReach` and delete the local constant, so one value controls both the search and the cut-off. I am not adding a second named constant, because that would keep the same split in a tidier form. The rest of the loop stays as it is. It uses a strict comparison, so a candidate exactly at the reach is still rejected, and each accepted candidate lowers the bar, so the nearest enemy with a traceable leg from `TryChainLeg` wins. I am renaming `distance` to `sqrDistance`, because the value is a squared magnitude and comparing it against a squared threshold should read that way. The comment that still says "Starts at 6 squared" only stays true if `ChainJumpReach` is 6. I need to check the value of the constant and probably reword the comment to refer to the reach.

The rename is purely cosmetic. `VoidRings` becomes `EmberRifts` and `CreateVoidRing` becomes `CreateEmberRift`, matching the "Ember Rift" name, the `EmberRift` shape and the existing doc comments. The prefab key `"Blue_StaffDarkRing"` in `SecondarySpell` is external data and must stay as it is. Only the array it selects gets the new name. I still need to look for other references to the old names in the other partial files of `StaffSpells`.

A test should place an enemy just inside `ChainJumpReach` and confirm the chain jumps to it. It should also place one just outside and confirm the chain does not jump. With two eligible enemies, the nearer one should be chosen. The secondary-spell lookup for the dark ring prefab should still return the Ember Rift spells for tiers 2 and 3.